The chart's background loading reports its start and finish to the script and status handlers as bare numbers 1 and 2. Readers cannot tell what these numbers mean without looking elsewhere. The calls should state the loading phase by name, and chart behaviour should stay the same.

When loading starts, backgroundWorker1_DoWork calls RunScript(1) and UpdateStatus(1). The finishing path calls RunScript(2) and UpdateStatus(2) after it hides progressPanel1. The numbers are magic values: whoever reads the calls has to open RunScript and UpdateStatus to learn that 1 means loading started and 2 means loading finished. I want the calls to say that directly, so I use BIChartScriptEvent.LoadingStarted / LoadingFinished for the script calls and BIChartStatus.LoadingStarted / LoadingFinished for the status calls. They are two separate types because a script hook and a chart status are different concepts, even though both use the same numbers today.

C# does not implicitly convert a literal like 1 to an enum. So I still need to check that both enums exist with these members and that the RunScript and UpdateStatus signatures accept them. I also need to check that the members map to the same underlying values 1 and 2, in case anything stores or compares them as integers, such as user scripts keyed by number. A test should confirm that a chart load still triggers the same script hooks and status changes at start and at finish.